The schedule-caching code that builds or rewinds schedule inputs reads a CustomizedDiff through its opaque fields gkt and gku. Nothing says those mean the period number and the snapshot before the period. Callers should go through the diff's readable accessors, periodId and pre, so the intent is clear. The code should also keep working if the diff's private storage is renamed.

Right now createInputsAtSimPtr, createInputsAtPeriodStart and setInputsToSimPtr index dataset.diffs.rawArrayUnsafe or call rewindScheduleInputs through the internal fields gkt and gku on CustomizedDiff. CustomizedDiff already exposes public properties periodId and pre that just return those fields, so the values are identical. The problem is readability, plus tight coupling to storage names. I am renaming that storage to _periodId, _pre and _post, which would break any direct field access. So every reader of gkt, gku or gkv has to move to the properties. That includes the timeline-details code that compares periodId to decide the next period number, the code that reads post.ignoreExternalRelationships, and the customization test.

I am choosing the properties over simply renaming the fields to readable names and keeping direct access. The properties are the public surface and already exist, so callers stop depending on how the class stores its data. Behaviour must not change. The period index used into rawArrayUnsafe and the pre snapshot whose gve seeds createScheduleInputs are the same objects as before. The existing test should keep pinning this down: it checks that the diffs' periodId values are 0 and 1, and that pre and post are the same objects as the matching snapshots. I still need to search the whole project for other uses of gkt, gku and gkv before building.